Across the slots client, objects are moved between camera layers with bare integers such as 1, 8, 13, 14, 15 and 16. The wheel bonus effects alone use 8, 1 and 15 in several places, and the wedge script has to agree with them. These numbers say nothing about what each layer is for. They are easy to mistype, and if a layer is ever renumbered, every call site has to be found by hand. All layer assignments and layer comparisons should use shared, named layer indices instead of literals. Runtime behaviour should not change.

In the wheel game effects controller, the window's MovingRoot goes onto layer 8 while it rises. The cloned flying wedge starts on layer 1. The rolled-up total text goes onto layer 15 before it flies to the centre of the screen. When clearing, both the wedge and the window go back to layer 1. WedgeEffectScript is tied to these same numbers. It spawns the burst only when its own layer equals 8. It parks itself on 1 during the wait, then moves to 8 unless HasBeenCleared is set. So the controller and the script have an unwritten agreement, kept only by two copies of the literals 1 and 8. Dialogs, transitions, quest dialogs, the shroud and the treasure symbol controller use 13, 14 and 16 in the same unexplained way.

The fix is to refer to every layer by its named index in CommonConfig: LAYER_INDEX_MAIN, LAYER_INDEX_TRANSPARENT, LAYER_INDEX_EFFECTS, LAYER_INDEX_TOPUI, LAYER_INDEX_DIALOG and LAYER_INDEX_DIALOG_MASK. From the usage, 8 is the main layer, 1 transparent, 15 effects, 16 top UI, 13 dialog and 14 dialog mask. Those mappings must be exact, or objects will quietly vanish from cameras. I could look names up at runtime with LayerMask.NameToLayer, but that depends on the project's layer names. It would also turn compile-time values into lookups in hot paths such as Update-driven coroutines, and it adds a failure mode. Named integer constants keep every value identical and need no runtime lookup. The constants should be const int values equal to the old literals, so that the comparisons in WedgeEffectScript and in Dialog.SetLayerForDialogItems behave exactly as before.

I need to change every call site together. That means this controller, WedgeEffectScript, EffectsManager, Dialog, the strip and slots transitions, the quest progress dialogs, Shroud, TreasureSymbolOnReelController and StripChallengeDialogController. Any missed literal still works, but it hides the coupling again, so I should search for the remaining SetLayerRecursively calls and .layer assignments. Some comments still cite raw numbers such as "layer 8" and "layer 1". Those are still accurate, but they may be worth updating later.

A test should check that each constant equals its old numeric value. It should also check that a wedge cleared during its wait stays on the transparent layer, and that one not cleared ends up on main.